The purchase reports have no test coverage. These are the reports by product, by buyer and by supplier. Coverage is wanted that checks one recorded purchase, 10 units at a price of 10, shows up with the right quantity and amount in all three, so that regressions in purchase reporting get caught.

The test class already checks sales-side reports. The existing test ends by asserting a "5" in a by-carrier report and disposing Main. It uses a Setup helper that takes a product name, returns a Product and outputs a warehouse id. The naming here suggests Setup also creates a buyer called name plus "采购员" and a supplier called name plus "供应商", probably with a purchase of 10 at 10. That needs a check against Setup. A Line helper probably finds the grid row whose key matches and returns its cells as text. Nothing exercises FrmPurchaseProducts, FrmPurchasePersonStats or FrmPurchaseCompany yet.

I am reusing Setup and Line so the new test matches the existing style rather than building fixtures by hand. For the product report I skip the first cell, take four and drop empty strings, because some columns may be blank. I expect the name twice, then "10" and "100". For the buyer and supplier rows I expect "10" and "100" right after the key. I dispose Main at the end, as the other tests do.